In the Insert Function dialog, three controls do nothing. Ticking the attribute-count checkbox leaves the tag and value lists disabled. Opening the tag and value drop-downs leaves them empty. Users cannot build an AttCount formula for a block's attributes. The checkbox should enable those lists, and the drop-downs should fill with the chosen block's tags and the tag's values.

Frm_InsertFunc has handler subs for the checkbox's CheckStateChanged and for the DropDown of the tag and value combos: Chk_AttrCal_CheckStateChanged, Cmb_Tag_DropDown and Cmb_Value_DropDown. None of them carries a Handles clause, so nothing wires them to their controls and they never run. I could attach them with AddHandler in the form's constructor or load code. A Handles clause on each sub is simpler, because it keeps the binding beside the handler. That probably needs the controls declared WithEvents in the designer part, which I still need to check. The bodies stay as they are, with their On Error GoTo L0 handling.

I also need to check that no AddHandler elsewhere already wires these subs, or they would fire twice. The dialog now opens from a new Insert Function toolbar button, which fills LayerArray and BlkTagArray from the CAD first. A test should pick the block "Chair" and confirm Cmb_Tag starts disabled. Checking Chk_AttrCal should enable both combos. Raising DropDown should then fill the tags MAKER and COLOR and, for COLOR, the values Red, Blue and Green. Finally the resulting AttCount comment should land in the cell.